The GPS point characteristics window does not follow the program's language setting. Its caption, the size/label line, the column header line above the list, and the field-book precedence checkbox show fixed designer text, not the text of the chosen language. They should come from the program's message catalogue.

The form in the CaratteristichePuntiGPS namespace has no Load handler at all right now, so whatever text the designer baked in is what users see, whatever the language. Several sibling dialogs are getting the same treatment now: the reference datum dialog, the postprocessing form and a grid column in the field-book reader all pull their captions through MsgLoader.GetMsg on load. So I follow that pattern here and add a handler on MyBase.Load that sets Text, lbl_dim, lbl_intestazione and chk_prevalenzaFieldBook from message ids.

lbl_intestazione is an odd case. It is a single label that fakes column headings over the list, so I build it by padding each translated word with PadRight (42, then 11) before appending the last one. Translations longer than the pad will push the columns out of line, and that is acceptable for now. lbl_dim joins three messages with " / ". A test that opens the form should first install a stub through MsgLoader.setExternalGetMsg, as the datum test does. Then it can check that the captions come from the loader.